When a status check is opened again after it has been saved, the hearing type of one of its hearing rows cannot be changed to another hearing type. Typing a different type such as COURT into a row saved as BOARD does not stick. Reopening the check shows the old type again, or the row is rejected. Users need to correct the hearing type on a saved check without deleting and re-adding the row. The test covering hearing rows should also show that a saved row can be changed to another valid type.

The hearing row is checked in ValidateHearingStatusCheck. When the row already has a stored HearingTypeKey above 1, the method resolves the type with HearingType.LoadByKey(). It looks up by name in the case type only when there is no key. So a saved row that now has a different name typed into it is probably loaded by its old key. That brings back the old type and overwrites or ignores the new text, and the change never takes effect.

My plan is to read the stored hearing type for that key and compare its name, case-insensitively and trimmed, with what the row now holds. If the names match, loading by key is still right and cheap. If they differ, or nothing is stored for the key, I fall through to the by-name lookup, scoped to the row's case type. That way a typo still gives InvalidHearingType. I prefer this to always looking up by name because it keeps the key path for unchanged rows. The DuplicateCheck logic further down still needs a look, to see whether it compares the newly resolved type and not the stale one.

For the test, I am widening the existing hearing-row test. It now creates two hearing types, BOARD and COURT. After the removal steps and the reopen that shows BOARD, it types COURT into the saved row's first cell through the grid's apply postback, then closes the dialog. When the check is reopened, the single row must read COURT. That pins down that the edit is saved, not just accepted in the dialog. The test's name changes to say that rows can be removed and changed.